The event-processing method in the LanvoVo namespace is cluttered with locals that are created or assigned but never used. These include a serialized copy of the request, an empty task object, an events object built and then overwritten, a boolean that catches insert results nobody reads, and a task type id that is stored but never consulted. A loop variable for a single parcel is also named as if it were plural. The method should read cleanly, with no change in behaviour.

At the moment the method builds a JSON string from eventRequests through a second JavaScriptSerializer, and nothing reads it. It constructs a Task that is never used. It creates a new Events and replaces it on the next line with request.Events. It stores each result of InsertMiscellaneousData in a flag b that nothing reads. It copies _task.Task_Type_Id into task_Type_Id, which as far as I can tell is never read afterwards. It also assigns eventResponse = new EventResponse() at the top of the try. None of these affect the calls made on businessFacade, so removing them should leave the behaviour as it is. One cost that goes away is the extra serialization of the whole request.

The only removal I need to check before I trust it is eventResponse. If code further down, or the return path, reads eventResponse before assigning it, dropping the initializer could leave it null or stop it compiling. I'll look at how it is declared and returned in the rest of the method, and keep the initialization if anything depends on it. I should also confirm that task_Type_Id and jsonRequest are not read in the parts of the method I'm not touching. The compiler will flag any use of a removed local anyway. Deleting them is better than wiring them up to something, because there is no sign they were meant to be used.

I'll rename the loop variable _parcels to _parcel, because it holds one Parcel, and that also separates it from the parcels collection. The insert-versus-update choice keeps checking whether any event has Event_Type_Id "13". A test should pin down that for a request with parcels, miscellaneous photos and tasks, InsertParcel or UpdateWaybill_Unit_Attribute, InsertMiscellaneousData per photo, and UpdateTaskStatus are called exactly as before.